Several ribbon groups on the demo form's tool tab lay out poorly. The "打开", "定位", "其他", "标注" and "测量" groups each hold small text buttons that currently sit side by side, so each group spreads wide and the tab crowds or overflows. The "地图颜色" group shows its five colour choices inline as a gallery, which takes more room. Each of those small groups should stack its buttons vertically. The colour choices should sit behind a single "颜色" drop-down. The ribbon then stays compact and readable, and every button keeps its existing behaviour.

Right now each of `_mapOpenRibbonBar`, `_locationRibbonBar`, `_otherRibbonBar`, `_markerRibbonBar` and `_measureRibbonBar` adds its buttons straight into its own `Items`. A RibbonBar lays direct items out horizontally, so the short text buttons ("地址", "QQ", "GPX", "长度" and so on) line up in a row. Each group gets wide and short, which wastes the vertical space a ribbon band offers. `ribbonBar1` ("地图颜色") holds `galleryContainer1` with the five option-grouped colour buttons, and that also spreads horizontally.

The form already uses this fix in places. It declares `_pcztCheckItemContainer` and `_mapOperationSwitchItemContainer`, which are ItemContainers, and an ItemContainer with `LayoutOrientation = eOrientation.Vertical` stacks its sub-items. So for each of the five groups I'll add one ItemContainer field: `_mapOpenItemContainer`, `_locationItemContainer`, `_otherItemContainer`, `_markerItemContainer` and `_measureItemContainer`. Each is constructed next to the existing containers, set vertical, and given that group's buttons as `SubItems`. The ribbon bar's `Items` then holds only the container. The bar keeps the same `Name` and `Text`, and the buttons keep their names, texts and Click handlers, because only the parent changes. I could set each bar's own layout instead, but a container is what the form already does, so this keeps the code consistent.

For the colour group, the clean option is to replace the gallery with a `ButtonItem`, `buttonItem179`, with `AutoExpandOnClick = true` and text "颜色", and move the five colour buttons into its `SubItems`. They keep `OptionGroup = "mapcolor"` and `buttonItem247` stays `Checked`, so they still behave as a radio group, now inside a popup menu. `galleryContainer1` is no longer used, so I'll remove its construction and its setup. Its field declaration probably lives elsewhere in the designer file, and that needs a look. It should either be removed, or left harmlessly null if anything else still refers to it. `buttonItem179` also needs a field declaration. Other `buttonItemNNN` fields appear to be declared elsewhere, so I need to check whether that name already exists. Reusing an existing field would leave a duplicate or a conflict.

Order matters in designer code. The new containers must be created before `InitializeComponentPart2`/`Part3` run, because those parts wire them into the bars. Placing the `new ItemContainer()` calls beside `_pcztCheckItemContainer` handles that. `buttonItem179` is created near `buttonItem19`, early in the constructor section.

Edge cases: the "打开" group includes `buttonItem19` alongside the AZDB and WMTS buttons, and it must go into the container with them rather than get lost. `_locationByIpButtonClick` has an odd name but is still just a button, and it moves the same way. Nothing else in the code refers to these buttons by their parent, as far as I know. Any code that walks `_xxxRibbonBar.Items` looking for buttons would now find the container instead, so I should grep for such loops. Items parented under a ButtonItem's SubItems or an ItemContainer also have to render their text. If a bar's button style is image-only, the text might not show, so I'll check the style settings.

To verify, I'd open the form and confirm each of the five groups shows its buttons stacked in one column under the same caption. The "地图颜色" group should show a single "颜色" button that opens a menu of five mutually exclusive colours, with the first checked. Clicking each relocated button, such as `LocationAddressButton_Click` and `qqButton_Click`, should still fire its handler.